The bag job tests open the bag by sending the change-scene notification directly, so they never check that a player can actually reach the bag from the main menu. There is also no test for donating an expedition item from the bag. The bag should be opened the way a player does it, and the tests should cover donating a contribution material.

Right now OpenBag builds a Params with Params.ID set to MainContain.SceneType.Bag and sends MainContainMediator.CHANGE_SCENE through ApplicationFacade. That skips the UI completely. If the scene bar's Bag button were broken or missing, every bag test would still pass. I want OpenBag to click MainMenu(Clone)/SceneBar/Bag through the Harness, like the other jobs drive the UI. The existing wait on the first BagEquipItem stays as it is, so callers are unaffected. The comment also has to change, because it still describes the welfare panel's backpack button. I should check that the SceneBar path resolves in every state where the bag tests call OpenBag.

Next is a new job for donating an expedition item. As alice, I stock two of item 10017, open the bag, tap the item, and submit in ToolUse(Clone). The test should wait until exactly one item is left and the dialog has closed. One item spent proves it is consumed one per donation. Under server.Lock, alice's ExpeditionExp[0] should equal the rewardvalue from ContributionMaterialData for 10017. Reading the expected value from that data, rather than hardcoding a number, keeps the test tied to whatever the data says.